When I open a folder's Properties in the media manager, the header's New, NewFile and Refresh links point at the wrong directory. They get the request's raw Directory value (for example a path under /Files/files/...) and not the folder the detail view is about. Paste already uses the folder's own path. All of these header actions should target the folder being viewed, the same way Paste does.

In the header-building code of ManageMedia, the New, NewFile and Refresh links build their URLs from `"...?Directory=" + Directory`. The test on the Property view posts Directory as "/Files/files/pastejob/" and FileName as "/files/pastejob/". It expects the Past link to carry "/files/pastejob/", so Paste is probably already built from the folder's path. The other links drift because they still use the posted Directory, and that value is not necessarily the folder the card describes. I'll switch all three to FileName so they agree with Paste and point at the folder itself.

I'm leaving the surrounding structure alone. The CheckAccess(User, AccessRole.Writer) gate that follows, and the ActionType attribute on Refresh, don't change. I should still check other places in this method that concatenate Directory, and confirm that FileName is always a folder path when this header renders for a directory. Otherwise a file's detail view could end up with odd create links. The test should assert that the createDirectory link in the Property detail carries "/files/pastejob/", next to the existing Past assertion.